The sewer profile terrain polyline sometimes loses a real sampled vertex at the end of a segment. Today the last vertex is always dropped before the end point at the downstream manhole is placed. Only a sample that sits exactly at the segment end should be replaced. Every other interpolated point should stay, so the drawn terrain is accurate.

After the interpolation loop, which steps `distancia` by `settings.SProfile_InterpolationDistance`, the code always calls `RemoveVertexAt(NumberOfVertices - 1)`. It then inserts the final vertex at index `ptz_pl2`, at X = `ptX_bkFrom + myPolylineTopo.Length` with the `ElevationTo` height. That removal only makes sense when the last sample lands on the segment end. When the segment length is not a multiple of the interpolation step, the last sample falls short of the end, and removing it throws away a genuine terrain point.

My fix is to check the vertex at `ptz_pl2`. If `ptz_pl2 > 0` and its X equals the end X, I remove it and insert the end point in its place. Otherwise I increment `ptz_pl2` so the end point is appended after the last sample. This relies on `ptz_pl2` indexing the last written vertex, which I still need to confirm against the loop. The equality is an exact double comparison. It probably holds only when the same sum is computed, so it is worth checking whether the loop's X is built the same way.

Tests should cover a length that is an exact multiple of the step, where there is no duplicate end vertex. They should also cover a non-multiple length, where the last sample is kept and the end vertex comes after it, and a case with only one sample.